On the config selection popup, choosing the "Missing file" entry, whose remote file cannot be fetched, should not leave the game without usable static data. The game should log that the remote config could not be fetched, fall back to the built-in data (version "builtin-1"), and keep going through consent into play.

The existing test picks "Remote v2" and checks that the game records the remote URL in GameStaticDataFilePath.json and saves a GameStaticData.json with VersionId "remote-2". Nothing yet covers picking an entry whose file is absent on the config server. That path probably ends with a failed fetch and no static data, or a half-applied selection. I want the failure logged as "Cant fetch a remote config" followed by the URL. Then the selected value should be "builtin-1", and the saved GameStaticData.json should hold the built-in content, which I can recognise by the "Downtown" name. The fix has to sit where the selected config is loaded, so a failed fetch drops to the built-in data rather than stopping.

To test this I must click the checkbox of the second list item. Every item is named _preloginItemPrefab(Clone), so the harness has to tell same-named siblings apart with an index such as [2] in both "click" and "show" paths. That changes how the "Missing file" item appears in the existing test's output, so its assertion needs the indexed path too. The new test should check the log line, the "builtin-1" value and the saved built-in content.